The end of the method that continues a multi-day farm walk has mangled indentation: the `_uploadService.ForceNext()` call and the analytics tracking call use mixed tabs and spaces and do not line up with the surrounding block. Fix the formatting so the method reads cleanly, with no change in behaviour.

Right now the method sets `LastContinuedFarmWalkDate` and `LastPromptedToContinueFarmWalk` to today's date, saves the farm through `_queryService.UpdateFarm`, then calls `_uploadService.ForceNext()` and tracks a "multiday_farm_walk" event. Those last two calls are indented badly. One is pushed far right with tabs mixed into the spaces, and the other sits short of the block. That makes it look as if they belong to a different scope. I re-indent both with spaces so they match the statements above them. The order of the calls and their arguments stay exactly the same.

I'm doing the same kind of cleanup elsewhere. In the Android activity I split the `Resume()` and `ForceNext()` calls that sit on one line, and I drop redundant parentheses and a needless `Window` local. This changes no behaviour, so it needs no new test. A build and a quick run through continuing a farm walk, checking that the upload is still forced and the event is still tracked, is enough.